When sending a sale to the payment device fails, the cash-movement rows already copied for the device stay in memory, and the method carries on. If the cashier then retries, the same payment rows are added again and the totals double. The same happens when the optional invoice-details form is left incomplete. A failed or abandoned attempt should leave the payment list as it was before the attempt, so a retry starts clean.

In the payment-device path, rows are added to anaForm.dtKasaHareketleri for the device before the database work runs. The catch blocks around that work only log through YKHata.Kaydet and then fall through into the finally and whatever follows, so the copied rows stay in the table. The invoice-details branch that shows "Tum Alanları Doldurunuz" behaves the same way: it disposes gWindow and warns the user, but nothing stops the flow and the rows remain. A second attempt then appends another copy of the same rows.

My plan is to handle all three places the same way. Each one clears dtKasaHareketleri, calls KasaHareketYukle to reload the list from its source, and returns. Keeping the reload in a single existing method is better than trying to remove just the rows this attempt added, because the rows are not tagged in any way that would tell them apart. The finally blocks still run after the return, so whatever cleanup they do is kept. I still need to check that KasaHareketYukle rebuilds the table fully and does not depend on state that the failed attempt left half-changed.

A test should force an exception, and separately leave the invoice form incomplete, then retry the same sale and confirm that each payment row appears exactly once.